In the sell-on-credit history dialog, the previous and next period buttons move the date range by the wrong amount. Stepping back or forward adds or drops a day, and a custom range drifts after a few steps. Clicking quickly, or changing filters while a load is still running, can leave the list showing an older request's results. Reordering or cancelling a bill also fails badly when loading the transaction throws. I want period steps to move by exactly the range length, the list to always match the latest request, and these failures to show an error alert.

Right now the previous-period handler computes `dayCount` as the inclusive number of days between `StartDate` and `EndDate`. It then sends a start of `StartDate.AddDays(-(dayCount + 1))` with an end of `EndDate.AddDays(-dayCount)`. The next-period handler sends `StartDate.AddDays(dayCount - 1)` with `EndDate.AddDays(dayCount)`. The two handlers make the same slip: each start is one day earlier than its end shift would give. That looks like a compensation for an off-by-one somewhere else, not a deliberate range.

The other off-by-one is in the "customs" branch of `LoadData`. It builds the start string as `StartDate.AddDays(-1)`, because each selected day D goes to the server as 17:00 on D-1 through 16:59:59 on D. That is right when `StartDate` is a picked day at midnight. But `StartDate` can probably also hold the stored 17:00 boundary of the previous day, for example after a period step. Subtracting another day from that lands on D-2. I still need to check how the temporary dates passed to `LoadData` end up in `StartDate`. Either way, the start string has to come out the same for both forms.

The clean fix is to normalise at the single place that builds the string. Adding seven hours before subtracting the day maps 00:00 on D and 17:00 on D-1 onto the same calendar day. After that, the prev/next handlers no longer need their one-day fudges. They can shift the start by `-dayCount` and `+dayCount`, matching the ends. I prefer this to tuning the handlers further, because the double subtraction would otherwise still hit any other path that reaches the customs branch. The edge case to check is a start at some other hour. Anything from 17:00 on D-1 up to just before 17:00 on D maps to D, which covers both forms I expect.

For the stale results, `LoadData` awaits `LoadSellOnCreditListAsync`, and nothing stops an earlier request that finishes later from overwriting the list. I'll add a counter, `_loadDataVersion`, and bump it at the start of every `LoadData` call. After the await, a call whose captured version is no longer current returns early without touching state. That is simpler than threading cancellation tokens through the repository. The stale path currently calls `HideLoading` when `useLoading` is set. I still need to look at whether show and hide are paired or counted. If they are not paired, a stale call could hide the spinner that a newer call put up. Exceptions in `LoadData` go through its existing try.

`OnReorderFromHistoryCommand` is `async void` and calls `LoadTransactionByIDAsync` with no try/catch, so a failure escapes as an unobserved exception. I'll wrap it and show the message with the common error title. In the cancel flow, `ShowLoading` and `LoadTransactionByIDAsync` sit bare. If the load throws, the spinner stays up and `transactionData` is never set. So I'll catch there too: hide the loading, alert, and return before `taxInvoice.note` is read from the transaction.

Tests should pin down several things. For a given range, previous and next must shift both ends by exactly the inclusive day count. Repeated steps back and forth must return the original dates. The customs start string must be identical for a midnight start and for a 17:00-previous-day start. A slower earlier `LoadData` completing after a newer one must not replace the newer results. A throwing `LoadTransactionByIDAsync` must produce an alert, and in the cancel flow the spinner must be hidden, without closing the dialog.